Under Mono, where WPF is missing, the API's container cannot register the error-list view model or the projects view model, because loading their types fails. The API should start and register both types there. The sort, sort-ascending and sort-descending column commands must stay the same, and the desktop app should notice no change.

Today SortCommand, SortAscendingCommand and SortDescendingCommand are auto-properties of type DelegateCommand<GridViewColumnHeader>. Their compiler-generated backing fields therefore sit directly on the view model. To lay out the class, the runtime probably has to resolve those field types, and that drags in GridViewColumnHeader from the WPF assembly. Under Mono that assembly is absent, so loading the view model type fails before the container can register it. Property getters and setters are methods, whose signatures are probably resolved only when called, so the fields are the part to move. I keep the three commands in a small private nested class and store one instance of it in a field on the view model. The public properties keep their names, types and private setters, so bindings and the constructor code that assigns them stay as they are.

An alternative is to retype the properties as ICommand. I avoid that because it changes the public surface and loses the typed parameter. The initializer still creates the holder in the constructor, so building the view model probably still needs WPF. Only type loading is decoupled from WPF. The projects view model has the same problem and gets the same treatment. A test should load both types through the container without WPF. It should also check on Windows that the sort commands remain non-null and behave as before.